Loading case files fails when a row's deleted timestamp column holds an empty or whitespace-only string instead of NULL. The parse throws and the whole list cannot be read. Such rows should simply be treated as not deleted, so files still load.

The reader maps column 15 to DeletedAt. It only checks IsDBNull. For anything else it calls DateTimeOffset.Parse on the string. Some rows probably store "" or whitespace there, perhaps from older writes or from sync. Parse throws a FormatException on those, so one bad row breaks the whole query. I want an empty or whitespace value to mean null, just like a real DB null. The simplest fix is to add string.IsNullOrWhiteSpace to the existing null check. That way the shape of the ternary stays as it is.

I'm not switching to TryParse. A malformed non-empty date still points to real corruption, and I'd rather keep it visible than silently hide it. The UpdatedAt column at index 14 has the same pattern. It is worth checking whether it can also hold empty strings, but I'm leaving it alone for now. A test should cover NULL, "", and "  " in column 15, all giving DeletedAt null, and a valid timestamp still parsing correctly.